GetPixel24 returns the wrong address for any row after the first whenever the image width times 3 bytes is not a multiple of 4. Bitmap rows are padded to 4-byte boundaries, so pixels drift and come out skewed. It should account for row padding.

Right now GetPixel24 computes startAdd plus (line * width + pixel) * sizeof(Pixel24). That treats the buffer as tightly packed rows. The pixel data we read is probably laid out with each row padded up to a multiple of 4 bytes, so the packed formula is only right when width * 3 already divides by 4. Otherwise every later line starts a few bytes too early, and the error grows with the line number. I'll compute a stride, which is width * sizeof(Pixel24) rounded up to a multiple of 4 using (x + 3) & ~3. The address becomes startAdd + line * stride + pixel * sizeof(Pixel24). I'm not using a stride reported by the image object. The signature stays as it is, and image and height stay unused. The comment also needs to stop saying there is no row padding.

The example in the comment still works. Width 100 gives a stride of 300, so line 2 pixel 5 is still 615. A test should pin that, plus a case that does need padding. With width 1 the stride is 4, so line 1 pixel 0 should be startAdd + 4. With width 5 the stride is 16. Line 0 must not change for any width. Callers that worked around the missing padding themselves probably need a look.